When someone edits their profile and takes a new profile picture partway through, the edits made before the photo are lost. For example, they pick a new weight, take a photo, change country and phone number, then leave the page. The backend ends up with the old weight. After a restart the profile can also forget that it has a picture, so it no longer offers to delete it. All edits made around a picture should reach the backend and survive a restart, and the picture should still show as the profile's own.

Today `UploadProfilePicture` passes the server's answer straight to `Keep`, and `Keep` makes that answer the stored profile. The profile page edits this stored profile and only sends its edits when the page is left. So a photo taken mid-edit swaps in the server's copy, which still has the old weight. When the page is left, that stale copy is what gets sent. `Keep` also replaces the profile wholesale. The server never knows `ProfileImagePath`, the local file `GetProfilePicture` keeps so the page can show the picture and offer "Delete profile picture". Any later `Keep` probably drops that path, which would explain the missing delete option after a restart.

For the upload, I take only `ProfilePicture` from the answer and write it onto the stored profile in a realm write. I leave the rest of the page's edits alone. A null answer writes nothing, the same as `Keep` did. Another option is to send the pending edits before uploading. But that adds a round trip and couples the camera to the page's save logic. Taking just the one field keeps the page's own "send on leave" model intact. `GetProfilePicture` still runs afterwards, so the local file is refreshed.

In `Keep`, the incoming profile keeps the current `ProfileImagePath` while the server names the same `ProfilePicture` as the stored one. If the server names a different picture, or there is no stored profile, the path becomes null. That way a stale local file is never shown for a picture that has changed. I should still check that nothing else sets `ProfileImagePath` on the incoming profile and expects it to be kept.

In the tests, I pull the camera steps out of the existing test into a `TakePhoto` helper. The helper writes a fake PNG, hands it to the phone with the `picture` command, taps `ProfilePicture` and "Take photo", and waits until the backend has a `profile_picture`. A new test then picks weight 66, takes a photo, picks Sweden, types a phone number and goes back. It must find country "se", weight 66 and the mobile number on the backend. That pins the lost-edit bug, since the weight is edited before the photo. Then it restarts the app and checks that the weight picker shows "66" and that tapping the picture offers "Delete profile picture". That pins the local path surviving.